The default sort in the accounts data view (default account first, then codes ascending) is set up by filling the grid's sort list by hand, and the same hand-built code is repeated in other views. The default ordering should go through one shared panel-level way of setting column sort order, so every view applies it consistently.

When the panel is not yet sorted, the view clears `dvp.SortInfo` and adds two `GridSortInfo` entries. Each entry is built from `dvp.GetColumn(...)`: "IsDefault" descending, so the default account comes first, then "Code" ascending. Other views do the same with a single column, "Code" or "BeginSum". That ties every view to DevExpress sort internals and column lookup. I would rather call the panel's by-name sort setter, `Set_ColumnSortOrder`, the same way in each view, and leave the details to the panel.

The `!dvp.IsSorted` guard stays, so a sort the user picked is still kept. Dropping the explicit `Clear()` should be harmless inside that guard, but I still need to check that `Set_ColumnSortOrder` adds the second call as a secondary sort rather than replacing "IsDefault". I also need to look at what it does when a column name does not exist. A test should open the view unsorted and expect the default account on top with the rest in code order. It should also confirm that a sort the user already set is not overridden.